The cursor filter expression code has fallen out of step with the rest of the engine. Data types and subtypes are now plain integer codes, and a token's optimization kind is an integer drawn from the row-scan and index-scan values. This code still uses the older enum names, and the modes that LIKE and CONTAINS record in a token's TokenID have no names at all. It needs to build and behave the same as before. Filters must still demand a boolean result, and tokens must still be reported as index scans or row scans correctly.

Right now, validation casts TEDBDataType.edtBoolean and TEDBDataSubType.edsUnknown to int and puts them into Validater.RequiredDataType and RequiredSubType. The optimizer writes TEDBTokenIndexOptimization.tioNone or tioUsesIndex into Token.OptimizeType. The validator and trigger code this goes with have moved to new type constants, and the validator now checks types against bit sets keyed by integer type codes. Because of that, these old names no longer match what the engine expects, and this file has to follow.

For validation, the cleanest step is to use edbtype.TYPE_BOOL and edbtype.SUBTYPE_UNKNOWN directly. The explicit int casts were already a sign that RequiredDataType and RequiredSubType hold integers, so constants in that form fit without a cast. TYPE_BOOL probably maps to the same code the validator's boolean type set uses, but I want to confirm that rather than assume it. I am only changing identifiers here. The comment explaining why a filter demands a boolean and why TransformBooleans is turned on still holds, so I'll just rename the type it mentions.

For optimization, OptimizeType now appears to be an int. I'll assign (int)TEDBOptimizeType.otIndexScan wherever an index navigator was found. That happens in the comparison, IN, BETWEEN, LIKE and similar branches, each guarded by Token.OptimizeNumber != -1. I'll assign otRowScan in the branch where a constant FALSE under an AND clears the optimization. In that branch OptimizeName, OptimizeHintName and OptimizeNumber still get reset to empty and -1, so only the type value changes. I considered adding a small helper or an implicit conversion so the cast isn't repeated in every branch. I decided against it: explicit casts at each site keep each branch easy to read against its neighbours and add no new surface.

LIKE and CONTAINS on text indexes store their chosen strategy in the token's TokenID, but nothing names those values. I'll declare two small enums in this namespace, one for LIKE and one for text-index word lookup. Each gets an unoptimized member at 0 and a starting-wildcard member at 1, with a comment stating the contract: 1 means look the pattern or words up directly in the index, and any other value walks the index unoptimized. That matches how the counting and filtering code probably treats TokenID, since it checks for 1 and treats everything else as the fallback. I'll still check the readers of TokenID to make sure none of them relies on a value other than 0 or 1.

Beyond this file, anything that reads OptimizeType, such as plan output, cost code, or the filter building that picks index navigators, has to compare against the new integer values instead of the old enum. Any remaining references to TEDBTokenIndexOptimization should be found and changed the same way. The Borland.Delphi.Classes using goes away in the cursor code, so I need to make sure nothing here still depends on it.

Tests should check a few things. A non-boolean filter expression is still rejected and a boolean one is accepted. An indexed equality or range filter reports an index-scan OptimizeType with the name in table.index form. A constant FALSE under AND leaves the token as a row scan with an empty name and OptimizeNumber -1. LIKE and CONTAINS filters return the same rows with and without the index, whether TokenID holds 0 or 1.